When the furnace has no free slot for a finished bar, the bar is not added, yet its ore is still taken from the furnace. This happens both while the furnace is open and for bars finished while it was closed. Ore should stay put when its bar cannot be stored.

In the making coroutine in FurnaceAction, a positive tAddResult means there was no room. The code calls AutoMakeCancle but then falls through to NeedItemDel, so the ingredients are deleted anyway. The fix is a yield break right after the cancel. It is the smallest change that keeps the cancel behaviour and skips the deletion. In the closed-furnace path, the return value of ItemAdd is ignored, so ingredients are removed for the full furnaceMakeItemNum count. ItemAdd probably returns how many did not fit. Subtracting that from tItemNum before computing the removal makes the deduction match only the items actually added. This also covers the case where some items fit and others don't. The comment there should say "the count that fit".

The test should fill the furnace so nothing fits. It should check that the ore count stays at 4 after smelting, both with the furnace open and with it closed. It should also check that isNowMaking ends false and that EngineLoop reports no errors.